When there is no BigStore, saving copies the store entries from the previous save.k. It copies everything after "StoreItems", so the old goals, coins, camera and audio entries come along too and end up twice in the new save. A save should hold each of those sections once, with only the store items carried over.

Right now the save routine appends the "StoreItems" marker to toSave. If bigStore is missing, it loads the old save.k with FileToArray and finds the marker with GetStringIndexInArray. It then copies every element from the next index to the end of array3. The old file's tail is more than store data: after the store entries come "GoalsData" and, probably, the coins, camera and audio sections. This routine writes those sections fresh anyway, so they end up duplicated. The existing comment even notes this.

The smallest fix is to stop the copy loop at the old file's "GoalsData" marker, tested with RuntimeServices.EqualityOperator because the array elements are untyped. The array3.length bound stays in the condition, so an old file without the marker still copies to the end as before. I'm relying on "GoalsData" being the first thing after the store entries in save.k. That probably holds, since this same routine writes the file, but it still needs checking. I'll update the comment to match. A test should save twice with no BigStore and confirm that "GoalsData" and the later sections appear exactly once while the store items survive.